The query body callback class in PrismPathResolution is called `alr`. The name says nothing about what the class does, so anyone reading the code or stepping through a debugger has to open it to find out. The class should get a descriptive name that says it is a pass-through for query bodies, in line with the renaming of similar closure classes in FindUsages. Its behaviour should not change.

The class `alr` is an optimized F# closure that takes a node path, an id, a name, the folded query body and the positions. It ignores all of them except the body accumulator and returns `qbacc.Result` unchanged. The doc comment already says this plainly, but the type name does not, and that hurts stack traces and navigation. Other closure classes in FindUsages are being given role-based names in the same pass, such as `EnumFinder`, `ParameterTypeVisitor` and `ReportExtensionBodyCallback`. I will name this one `QueryBodyPassThrough` to match the comment's wording. I am not turning it into a lambda or a generic identity helper, because the shared `Instance` singleton and the exact closure signature are probably relied on by the caller that builds the fold.

The rename covers the class declaration and the static `Instance` field's type and constructor. Anything that references `alr.Instance` elsewhere in PrismPathResolution still needs a look and an update. Since the class is internal, no public API changes. There is no new behaviour to test. A build plus the existing query resolution tests should confirm that query bodies still fold to the same result.